The WinForms TradingChart does not build. Its other partial files read and write several state flags and values (such as updatePanAmount, updateDataCursor, _interval and _firstTime) that are declared nowhere. The designer field TimeRangeButton is also typed in a way the project does not resolve. The control needs to compile again, with that state backed by real fields.

Right now TradingChart.3, .4 and .6.cs use names that no part of the partial class declares. These include updateDataCursor, updateIndicatorPositions, updatePanAmount, _dataUpdated_new, _downsampled, symbolAutoInitial, _interval, _firstTime, _lastTime and _originDate. The change-handling code reads updatePanAmount and then clears it. So each name needs backing storage in the class itself, with the exact name and a type that fits how it is used. These are private booleans, a double, an int and DateTimes. The designer field TimeRangeButton is declared with its own name as its type. That type probably is not available, or the shared name is ambiguous, so I retype the field as ToggleButton. I still need to check that InitializeComponent creates it as a ToggleButton and that every member it uses exists on ToggleButton.

I add plain fields in the private-fields region rather than properties or a separate state object, because the callers already use them as simple fields. They start at their default values: false, 0 and DateTime.MinValue. I need to confirm the callers do not expect any other starting value. A test should build the control, then add indicators and drawing tools and trigger the pan-amount path without exceptions.